Two combat and dialog bugs need fixing. Damage goes negative when the defender's reductions exceed the incoming hit. Damage should floor at zero. Also, a reward panel from one conversation node stays visible on later nodes that have no rewards, such as a follow-up question node. That panel should disappear.

Today the damage helpers in MainController return damage plus the attacker's flat and percentage bonus, minus the truncated flat-plus-percentage reduction. The comment on the player-side helper even says the result can go negative. For example, an enemy hit of 5 against the 护心镜's 10 plus 10% reduction comes out below zero, which would heal the target or show nonsense. I'll wrap both ShowDamageTextEnemy and its player-side counterpart in Math.Max(0, …) rather than clamping at each caller. That keeps the rule in one place per direction. I'll also update the comment. The existing test already pins 25 → 13. I'll add 5 → 0 to pin "takes all, and no more". The displayed damage text probably also needs a look to make sure it doesn't show a negative number.

For the conversation, ShowConversation resets the panel's click listeners but never hides RewardPanel. So after a reward node, the next node inherits it. The fix is to hide it unconditionally before the per-node setup, so only a node with rewards turns it back on. The test runs a two-node dialog with a reward, then an answer node, taps ConfirmButton, and asserts the panel is hidden.